The online-race integration test for registering to a race and seeing it in "my races" drives the race manager directly. It clears the cache and forces a synchronize instead of following the path a user takes. It should exercise the real UI flow: register from the race detail, refresh that race, then use the list's refresh button. That way the test catches breakage in what users actually do.

Today the test calls races.RegisterToRace and then pokes the manager's internals, races.ClearCache() and races.ForceSynchronize(). It waits on a named PropertyChangedEventHandler for mine.Races to change. That proves the manager can resync, but not that the view models users touch do the work. The detail's RegisterOrEnter can't be called in the test because it first hides a notification, which is a WPF visual. So I keep the manager registration call and then do what the detail does next: refresh the race with an OnlineRaceRefresher for race.Id. I assert that RefreshOnceAsync returns true and that race.IsRiderRegistered(user.Id) holds afterward.

For the list I replace the cache clear and resync with new OnlineRacesViewModel().RefreshList(), the refresh button's action. Whether that reaches the same synchronization path needs checking. The handler becomes an inline lambda, so System.ComponentModel is no longer needed. The 30-second wait and the expected "Giau Morning Race", "Harbour Sprint Cup" ordering stay. The challenge test gets the same treatment, going through the detail view model and its right bar.